Logger initialization fails when the code runs outside Windows, for example under Mono or in a cross-platform test run. Setting access rights on the log directory throws there, so no log file is written. Logging should still start on those platforms, leaving the directory's existing rights as they are.

Right now, while it sets up the logger, the code creates the log directory. It then reads its DirectorySecurity, adds a FullControl allow rule for the "everyone" identity, and writes the security back. Only after that does it call TruncateLogDirectory and attach the trace listeners. GetAccessControl and SetAccessControl only work on Windows. Elsewhere they throw PlatformNotSupportedException, which aborts initialization before any listener is added. The new test exercises exactly this path: it calls Initialize with a temp directory, then expects a log file with the start and warning entries.

A runtime OS check before the ACL calls would also work. Catching PlatformNotSupportedException around just those three calls is narrower, though, and it follows what the runtime actually supports, not a guess about the OS. I catch only that exception type, so real ACL failures on Windows still surface. If the catch fires, the directory simply keeps the rights it already has. It's worth leaving a comment there saying so. The test should show that a log file appears in the given directory and that it contains the expected lines, whatever the platform.